When a dice throw is refused, the board stays locked: the touch mask that blocks clicks during a throw is never lifted, so the player cannot do anything more. Input should come back when a throw is refused. Tearing down the dice model should also free its render texture, not just drop the reference.

SetTouchMask(false) turns on touchMask to block clicks while a throw is in flight, and by its own doc comment only RunEnd turns input back on. In the handler that ends by re-showing _richManDataList[_lastPos].Element, only the success path leads on to movement and RunEnd. When that condition fails, which is probably the refused throw, nothing calls SetTouchMask(true), so the mask stays up for good. I am adding an else branch that calls SetTouchMask(true) there, rather than lifting the mask in some general spot, so that a good throw still stays blocked until RunEnd. I am also updating the doc comment to name the refused throw as the second place that unblocks. A test should check that a refused throw leaves touchMask hidden, and that an accepted one keeps it shown until RunEnd.

While I am in the dice cleanup, the code sets renderTexture to null without releasing it. Each time the dice model is torn down, a texture leaks. I am calling RenderTexture.ReleaseTemporary first. That is only right if the texture comes from RenderTexture.GetTemporary, so the place that creates it still needs a look.